The form class is f_netLog, but several of its event handlers still carry leftover names like Form1_… or f_EASYControlAnzeigeClient_…, and a few helpers have misleading or misspelled names. All handler and helper names should match the form and what they do, so the code is easier to read and search.

In this file the class subscribes to evh_MesswertGeändert on priv_t_VirtuelleKanalBerechnung through reflection. It looks up a public method by the string "Form1_evh_MesswertGeändert", builds a delegate with Delegate.CreateDelegate from m.Name, and calls the event's add method. The handler's name is in a string literal, so the compiler won't catch a mismatch. If I rename the method to f_netLog_evh_MesswertGeändert without changing the string, GetMethod returns null. Then m.Name throws, and the subscription fails at runtime. So the literal and the method declaration have to change together.

The handler must stay public, because GetMethod with no binding flags only finds public members. The rest of the set is the same kind of renaming elsewhere: FormClosing in the designer code, FormErfolgreichAufgebaut, InitializingFinished (both its += and -=), Netzwerk_ComputerAnzeigeAnfordern, AutomatikfunktionenPrüfen, and TitelMitVersionSetzen. I still need to search the project for any other string lookups of the old names. A test should confirm that the reflective subscription succeeds.